The host code in the DynamoPlayerExtension.Host namespace resets lastOpenedFileContents with the framework type name String.Empty. Elsewhere the preferred style is the C# keyword alias. This inconsistency creates style-analyzer noise and makes reviews harder. The code should use the keyword form consistently, with no change in behavior.

Three places in this class set lastOpenedFileContents back to an empty string. They are after OpenIfSavedCommand runs, in ResetState, and after OpenFileFromPath. Each one writes String.Empty. The lowercase string keyword is just an alias for System.String, so switching to string.Empty is purely cosmetic. The value assigned is the same, and any later check that the cached graph JSON has been invalidated works as before. The reason for the change is consistency with the keyword-alias convention that style rules usually enforce. It also means the file doesn't depend on a using System directive just to resolve String, though I'd still need to check whether other code in the file uses that import.

I'm doing this as a targeted cleanup, not a broader refactor of how the cache is invalidated. Pulling the three resets into a helper would change the shape of the code for no real gain. Other files are probably getting the same treatment, so I'll sweep them consistently. No new test is needed. Existing tests that expect lastOpenedFileContents to be empty after ResetState or after opening a file should keep passing unchanged, and that is the thing to confirm.